The GanttRowHeaderStyling enum carries alias names (Legacy, Compact, RECTANGLE) next to its real values, Icon and Color. Callers pick whichever name they like, so it is hard to tell which styling is meant. Every use should name Icon or Color directly, and the aliases should go.

Today GanttRowHeaderStyling declares Icon and Color, plus RECTANGLE = Color, Legacy = Icon and Compact = Icon. GanttReportDef defaults GanttRowHeaderStyle to Legacy. When ReadXml cannot parse the stored value, it also falls back to Legacy. The migration sets Compact, and the solution's row and legend code compares against RECTANGLE. Since Legacy and Compact both equal Icon, and RECTANGLE equals Color, switching each use to its canonical name changes no behaviour.

I considered marking the aliases obsolete instead of deleting them. That keeps two names per value alive, though, and the aliases exist only for these callers. Every reference has to be updated in the same change, or the build breaks. Stored XML needs a check. If the writer emits enum names, they come out as Icon or Color, but any persisted "Legacy" or "Compact" would stop parsing and silently fall back to Icon. That matches the old value, so it probably causes no harm. A test should cover three things: a new GanttReportDef defaults to Icon, unparseable input reads as Icon, and Color round-trips through write and read.